The table HUD view manager is created on its own, with no link to the shared HUD base controller. Features that depend on that controller cannot work from the per-table view. Each table's view manager should be wired to the one controller the application already registers.

Today, when the logical HUD is built for a table, `TableHudViewManager` is created with a bare constructor. Nothing hands it the `global::HudBase.HudBaseController`, so it has no route to the shared controller. The cleanest fix is to fetch the already-registered instance through `Workflow.Get<global::HudBase.HudBaseController>()` and set it in an object initializer at creation time. I am not building a new controller per table, because that would split state that should be shared. The `global::` qualifier keeps `HudBase` from being read relative to the `ZenreVex.Hud` namespace. The manager probably needs a settable member to receive it, and that still needs adding and checking. Another file's import is changing from `using Common.Workflow` to `using static Common.Workflow`, so how `Workflow` resolves in this file needs a look. If the controller is not yet registered when a HUD is first built, `Get` may fail or return nothing, so the registration order matters.

While here, I am tidying two things. The `System.Management.Instrumentation` import is probably unused, so it goes. The flow property used in the hero-fold check has a name whose first letter is an unusual look-alike character. I am renaming it to `CurrentGamenumber` at its declaration and at every use. A test should confirm that each new view manager holds the same controller instance. It should also confirm that after hero folds, later messages for the same game number still leave the HUD as it is.